The monster list's sort dialog can't be exercised in the headless test host. When a test calls OpenSortDialog, there is no registered prefab for the dialog, so nothing a test can press exists. That leaves the sort feature untested: choosing a key, the list reordering, and the list's sort label updating.

The host should provide the dialog with one button per sort key, each with its arrow label, and with the dialog's references to those buttons filled in. A test can then press the rank button the way NGUI would and check the outcome.

Right now `Scenes` builds prefabs from two tables, `prefabs` and `enemies`. It registers every entry whose path has no ":" as a prefab with `Host`. `Prefab(path)` creates the root object and then adds children for entries prefixed with `path + ":"`. Cross-object references are set by `Link`, but `Link` only resolves names through `Make(null, …)`, meaning from the scene root. That works for objects that live in the scene file. It doesn't work for a prefab, whose instance is only created when the game asks for it and whose inner references must point at that instance's own children.

The sort dialog needs three kinds of parts. The first is a "Panel(DialogSort)" root carrying UIPanel and `MonsterSortButtonManager`. The second is one button per `SortKey`, each a UISprite plus UIButton. The third is a "Label(Arrow)" UILabel under each button. The manager's `SortButtons` array also has to hold those buttons. I'll generate the button names from `Enum.GetNames(typeof(SortKey))` as "Button:<key>", since that is the form the dialog reads. That way adding a key can't leave the host behind. I still need to confirm that the manager doesn't expect `SortButtons` in an order different from the enum's declaration order. The parts go in a new table that is concatenated wherever `prefabs.Concat(enemies)` is walked, both at registration and in `Prefab`.

For the references, I'd rather not hand-assign the field inside `Prefab`. I'll give `Link` an optional root transform. When a root is given, names resolve under it through `Make(root, …)`, and an empty owner path means the root itself. `Prefab` then walks a separate `prefabLinks` table. For links owned by this prefab, it rewrites the owner to "" and strips the `path + ":"` prefix from member paths before calling `Link` with the new instance. The `Class.field` entry has no such prefix, so it passes through unchanged. The existing scene-level call passes no root and behaves as before.

There is one edge case to watch. The button names themselves contain a colon. Registration only checks `path.Contains(":")`, so the full button paths, like "Panel(DialogSort):Sort/Button:RANK", correctly aren't registered as separate prefabs. In `Prefab`, the prefix match is on "Panel(DialogSort):", so the remaining "Sort/Button:RANK" goes to `Make` as a child path under an intermediate "Sort" object. I need `Make` to treat that final colon as part of the name, which I should double-check.

The test should open the monster list in list mode, send `OpenSortDialog`, and find the dialog's manager. It then sets `UIButton.current` to the "Button:RANK" button, calls `OnSortButtonPushed` as NGUI's onClick would, and clears `current`. It should assert four things: the LIST sort option's key is RANK, the user's fangs are in descending rarity, the first list button shows the first fang, and the menu's sort label starts with `SortOption.SortKeyString(SortKey.RANK)`.